When building an order or exchange file fails, the error is reported but the order is still queued and tied to a card as if it were valid. Failed orders should be dropped cleanly so that only correctly built files are sent.

Today the catch block in the file-building code reports the exception through the CatchException delegate and then carries on. It still reaches json.ToString() and the rest of the write, even though the JSON may be half built. The order path then comes back to the order and exchange methods. Those methods enqueue it in OrderQueue, add it to OrderCard and may start sending, with nothing to say the build failed.

My plan is to return filePath straight from that catch, before the string is built. At that point filePath is probably still empty, and I need to confirm this. Both callers then check the result with string.IsNullOrEmpty and return this, so the fluent chain still works and nothing is queued or mapped to a card. The NoCard branch and the send trigger are skipped as well. A test should force a failure while building the file and check that OrderQueue and OrderCard are left unchanged. I also switch one earlier handler to call MainForm?.CatchException directly. That is probably because the delegate may not be set in that path, which still needs a look.